Several things in the main view model misbehave around startup and runtime. The server and client IP fields are read from settings before the settings upgrade runs, so values carried over from a previous version can be missed. The "opened" telemetry event fires before initialisation is done. Each time we connect, a new log refresh timer starts while the old one keeps ticking, so refreshes pile up. When zipping node data fails, we show an error but still go on to upload the file. Each of these should behave correctly.

The view model sets _ServerIp and _ClientIp in their field initialisers from Settings.Default. That runs before the constructor, and so before InitMain, where Settings.Default.Upgrade() is called when UpgradeRequired is set. After an upgrade, the IPs can still hold stale or default values. I'll leave the fields uninitialised and assign them inside InitMain, right after the upgrade block and next to the other settings reads. APICalls.InitializeClient(ServerIp) runs after InitMain in the constructor, so it still gets a value. I'll also move the Telemetry?.ObveMexOpened call to after InitMain, so it runs once initialisation has finished. I should check whether anything reads ServerIp or ClientIp before InitMain returns. Probably nothing does.

InitLogRefreshTimer creates a new DispatcherTimer each time it is called and overwrites FormUpdateTimer without stopping the old one. The previous timer keeps running and keeps its Tick handler, so every reconnect adds another FormUpdateTimer_Tick caller. The simplest fix is to call FormUpdateTimer?.Stop() before replacing it, and to correct the comment at the connect command. Reusing a single timer would also work, but stopping it keeps the current shape and the interval parameter. Once stopped, the old timer is dropped.

In the zipping method, the catch block shows the dialog and then falls through to APICalls.UpdateNodeFile with fileData that may be unset or partial. It should return early. No failure-specific code is visible, so I'll return RET_CODE.PROJECT_NOT_LOADED. Callers that check the return code should be looked at to make sure they handle it sensibly.

Tests should check three things. After a settings upgrade, ServerIp reflects the upgraded value. Connecting twice leaves only one active timer tick. A zip exception means UpdateNodeFile is never called.